The collision-response setup is a sprawl of overlapping values: Ignore, DoNotProcess, Trigger, TriggerEvents, Block, Slide, Bounce and Freeze. Different enemies use different words for the same behaviour, and it is unclear which side of a contact actually stops. We want a small, clearly defined set of responses, and every enemy should use it consistently. That makes collision behaviour predictable and testable.

This crawler's body entity defaults to Ignore. Its Entity_BeforeCollision opts in doors as Block and projectiles as Trigger. The separate contact-damage entity uses Trigger. With the response set reduced to NotSpecified, PassThrough, BlockSelf and BlockOther, each old value has to be mapped by what it means here. The body should defer to the other party or to its before-collision hook, so it becomes NotSpecified rather than something that forces behaviour. The damage box only needs overlap reporting and must never be pushed, so it becomes PassThrough. The existing comment about ignoring everything by default still describes the intent, so I leave it as is.

Block for doors means the crawler itself stops at the door, which is BlockSelf; BlockOther would instead try to stop the door. Projectiles hitting the crawler should register without any physical push, so they become PassThrough. The projectile presumably still sees the hit through its own response, but that needs a look in the projectile code. Other enemies and the fireball are being migrated alongside this one. Tests should pin down that PassThrough reports overlap begin and end without moving anything or setting contacts, and that BlockSelf stops only the entity that declares it.